The preparations menu fades its cover using alpha setters called as methods on the renderer itself. The rest of the project is moving to calling the shared tools alpha helpers explicitly. This menu should follow, so it keeps building and its fades look unchanged.

The coroutine raises a local alpha by Time.deltaTime * 3.0f each frame while it is below 0.7f. It then pins it at 0.7f. Later it lowers it the same way while it is above 0. Every step pushes the value through cover.SetAlpha(alpha), which is extension-style syntax on the cover. Other scripts make the same move: damageCircle, ui_setAbilityNotice, OptionsMenu (including MoveAlphaTo) and rankUpScreen. The new mapSwitcher and zoomButton also call tools.SetAlpha(renderer, value). Leaving this menu on the old form would make it the odd one out and would break it if the extension form stops being available.

I'm only switching the three calls to tools.SetAlpha(cover, alpha) and keeping the loop bounds, speeds and the 0.7f clamp exactly as they are. I'm not adding a local wrapper, because that would just reintroduce the same indirection. I still need to check that the tools overload accepts whatever type cover is declared as, probably a SpriteRenderer. Other callers in files not changed here may also need the same conversion. A check should confirm the project compiles and that the cover still reaches 0.7 alpha after the fade-in.